The world-width field in generatoreMondo is named `laghezzaMondo`. That is a misspelling of the Italian "larghezza" (width), next to the correctly spelled `larghezzaMattoni` and `altezzaMondo`. The mainMenu class carries the same misspelled field. The name should be spelled correctly everywhere it appears, so the code reads consistently and searches for "larghezza" find it. The behaviour must stay exactly the same.

In generatoreMondo, `laghezzaMondo` holds the number of grid columns. creaLevel sets it to LEVEL+9, the same as `altezzaMondo`. It is then passed as the width argument to RandomRoomsMapCreationStrategy and used as the bound of the inner loop that walks each row of the RogueSharp map. The only problem is the dropped "r", which breaks the naming pattern of the neighbouring `larghezzaMattoni` and makes searching for the field unreliable. The field is private to the class, so renaming it in place is enough: the declaration, the assignment in creaLevel, the strategy constructor call, and the `j < ...` loop bound.

mainMenu has its own private copy with the same typo. It is used the same way: assigned as 9 + (LEVEL), passed to the strategy, and used as a loop bound. I'll fix it at the same time so the two classes stay in step. I'm not going to merge the two fields into shared state, because that would change structure rather than spelling. Unity serializes only public or [SerializeField] fields, and both of these look like plain private fields, so no scene or prefab data should be affected, though it's worth a quick check. There's no logic change to test. The project compiling, and the generated map keeping LEVEL+9 columns, is what confirms it.